A video tile's bookmark and snapshot commands ignore the logged-on user's privileges. VideoContent takes whatever CanAddBookmark and CanSaveAndPrintSnapshots values it is given, so an operator without the AddBookmark or SaveAndPrintSnapshots privilege, or a camera in a partition the user may not see, can still offer those actions. The requested VideoMode is also taken at face value, even when the user may not use it on that camera. These properties should settle on what the user is actually allowed for the displayed entity, so the tile shows exactly the commands the operator has rights to.

Right now CanAddBookmark, CanSaveAndPrintSnapshots and VideoMode are plain dependency properties on VideoContent. Each is registered with a default and a changed callback (OnPropertyCanAddBookmarkChanged, OnPropertyCanSaveAndPrintSnapshotsChanged, OnPropertyVideoModeChanged) and nothing else. Whatever a binding or caller writes is stored and acted on, and the user's privileges play no part.

The clean WPF fix is a CoerceValueCallback on each of the three registrations. The alternatives the code suggests both have problems. Guarding inside the changed callbacks would still leave the property reading true or holding a forbidden mode. Changing every binding source would spread the rule across callers. With coercion, the base value the caller asked for is kept, but the effective value is clamped. Calling CoerceValue later re-evaluates it when the entity, the logon or the privileges change. So I add OnPropertyCanAddBookmarkCoerceValue, OnPropertyCanSaveAndPrintSnapshotsCoerceValue and OnPropertyVideoModeCoerceValue.

The two bool coerce callbacks should return false when the workspace denies the privilege. The check is against the displayed entity, which depends on the user's privilege set and the partitions the user may see. For VideoMode, I think the sensible fallback is probably a mode the user is allowed to use, rather than throwing. A false request should stay false. An unset entity or a missing workspace needs a defined result, probably the default. I also need to call CoerceValue on all three when the entity or connection changes. The changed callbacks already do the side effects, and they will fire on the coerced value, so I should check they don't assume the raw value.

The workspace needs to answer per-entity privilege questions. A test beside this should pin that down with a small directory. An operator has AddBookmark on the lobby partition only. That operator should get AddBookmark on the lobby camera but not SaveAndPrintSnapshots, and should get nothing, not even View, on the safe camera in the back-office partition. The test should also check that the partition queries return just the lobby partition for AddBookmark and none for snapshots.